The application shell can open text files and load or save a layout, but it cannot work with a specification (bestek) at all. There is no way to start a new specification, open an existing one from disk, or save the one being edited, even though the specification editing windows now come along with the shell. Users need File > New, Open and Save to handle specification files. Opening should still handle text files as before. Save should only be available when a specification is the current document, and read or save failures should be reported to the user.

Right now `DhAppOnderwerp.InitialiseerDialoog` attaches this subject to "Openen", "Opstelling laden" and "Opstelling opslaan". `BestandOpenen` shows an `OpenFileDialog` filtered on `cTekstbestanden` only. It always wraps the chosen file in a `DhTekstbestandDocument` and hands it to `HoofdDialoog.VoerAktieUit` through a `DhAktieOpenen`. The shell now also starts a `BelroRiaUI.BelroRiaOnderwerp`, which sets up the specification windows and picks up the regels of an opened `BelroRiaDocument`. Nothing in the shell ever creates or opens such a document, though, so those windows have nothing to show. That is the gap I need to close.

For opening, I'd rather not add a separate menu item. I'll extend the existing open dialog: append the filter from `DhBasisDocument.GeefBestandenFilter(eItemWaardeType.DhBestek)` to `cTekstbestanden` and branch on `FilterIndex`. `FilterIndex` is 1-based. I'm assuming `cTekstbestanden` holds two filter pairs, which would make the specification filter index 3. I need to check that constant, because if it has a different number of entries the branch will pick the wrong filter. The text-file path stays exactly as it is.

New and open share one helper that takes the file name and a flag saying whether the document is new. It creates a `BelroRiaDocument`, forces its file name and clears its cache so stale data from an earlier session does not leak in. For a new document, an existing file with that name is deleted through `DhBestandsSysteem`. That matches the `SaveFileDialog` I use for "Nieuw", which asks for a target name and by default confirms overwriting. For an existing document I call `Lezen` and show the `Melding` in a message box when the result is false. The document is still opened afterwards, so the user sees the windows even after a read error. In both cases the document goes through the same `DhAktieOpenen` as text files do. That way the viewers and the specification subject react through the normal open path rather than through a side channel.

Saving hangs off "Opslaan" with both a click and an update handler. The click handler fetches the current document through `Dialoog.GeefHuidig("BelroRiaDocument")`, calls `Opslaan` and then `MoederBestandOpslaan`, and reports `Melding` on failure. The update handler enables the command only when the current document is a `BelroRiaDocument`. That keeps Save greyed out for text files and when nothing is open, and it also means the click handler should never see a null document.

These handlers assume that "Nieuw" and "Opslaan" already exist in the standard menu, probably built by `MaakStandaardMenu`, the way "Openen" evidently does. I still need to confirm that, because indexing a missing menu entry would fail at startup. The using list needs `DhDocument` and `BelroRia` for the document types, and the class summary should mention specifications. The program entry point loads the user settings before the subjects start, because the catalogue location lives there.

A test should pin down several behaviours. Choosing the specification filter on open must yield a `BelroRiaDocument` that has read the file, while the text filters still yield a `DhTekstbestandDocument`. "Nieuw" on an existing file name must remove that file and open an empty specification. "Opslaan" must be disabled with no specification current and enabled once one is open. A save followed by reopening should round-trip the regels, as the existing `BestekOpbouwTests` already exercises through `Doc.Opslaan`.